When saving a plant to the server is refused over the licence, the client opens its black box, but the box does not list the error that was logged for the refusal. Only errors reported through the error handler's own methods get kept, so anything logged at ERROR elsewhere never shows up. Every error the client logs should appear in the black box. Separately, a measurement in a machine state with no controlling measurement should get its own clear validation message, and that should be covered by a test.

Today `ErrorHandler.Error` and `FatalError` each log through log4net and then call `Keep`, and `ShowView` lists only what `Keep` stored. Code that calls log4net directly, like the path that logs "Commit failed: CVM License is insufficient or exceeded." when a commit is refused, bypasses `Keep` entirely. Routing every such caller through `ErrorHandler` would mean chasing many call sites. I'd rather hook in at log4net itself. A `BlackBoxAppender` that forwards each event's level name, rendered message and exception to `Keep`, registered in Log4Net.config for ERROR and above, catches everything in one place. `Keep` becomes internal so the appender can reach it. `Error` and `FatalError` must then stop calling `Keep` themselves, or every entry would appear twice.

The appender only runs if log4net is configured. So the controller tests' static setup has to load Log4Net.config from the base directory, the way the Compass exe does. In the licence-refusal test I'll have `Sta` return the texts that were shown, probably by collecting what the message boxes displayed. The test then asserts that one of them contains the logged "ERROR: Commit failed…" line, which pins down both the level prefix and the message. I'm also adding a test that verifies a `CLAdaptedMeasurement` on a plant whose machine has no controlling measurement. It expects "Machine state ??? is empty: no controlling measurement sets its limits." The "???" is there because the node service gives the state no name.